When a purchase started with a completion callback fails, the caller is never told: the failure skips that callback entirely. The callback also stays set after a purchase ends, so a later, unrelated purchase can reach it. Each caller should get exactly one answer, success or failure.

Today `ProcessPurchase` calls `_callback` if one is set, but it never clears it. `OnPurchaseFailed` ignores `_callback` and always goes to `BillingController.instance.OnFinishTransaction(..., false)`. So a caller who bought through a callback waits forever when the store fails. Its stale callback then catches the next purchase, even one made with no callback, which should probably go to the `BillingController` path in the else branch. I'll make both handlers take the callback into a local and null the field before invoking it. Only if no callback was set does the failure fall back to `BillingController`. Clearing before the call matters: if the callback starts a new purchase, the new callback it registers must not be wiped afterwards.

A test should cover two buys of the same product. In the first, the store fails, and the caller gets `id:False`. In the second, the test completes the pending purchase, and the second caller gets `id:True`. Each caller should be answered exactly once, in that order, with no leftover call.